The Five Dragons room-opening steps exist twice in the tests: the main room test has its own login-to-PLAY routine, and the new-client test copies it with a different room page and row index. The copy waits one frame before pressing PLAY, but the main test doesn't, so its PLAY press can happen before the row listens. I want one shared routine that both tests use, with the frame wait in place, so the two can't drift apart again.

Right now the private OpenRoom(user, row) logs in and waits for the chips text. It taps GameList/17 until the dragon scroll item is clickable, then taps that item until the row's PLAY text appears under UIRoomFiveDragonForVertical with index [1]. It clicks m_PlayButton straight away and waits for the player chips text under Root. The new-client test inlines the same sequence against UIRoomFiveDragonNewForVertical with index [0]. It also runs PlayerLoop.RunFor(1) first, because a row's PLAY starts listening in its Start, the frame after the list shows it. So the original test can click a button that isn't wired yet, and only the copy knows about this.

I'll add an internal OpenRoom(user, rowItem, root) overload. The caller passes the row item path prefix, ending in a slash, and the game root. The body is the same sequence, with the one-frame wait before the click. The existing two-argument version becomes a thin call that builds "UIRoomFiveDragonForVertical/" + row + "[1]/" and passes Root. I'm passing the full path prefix rather than the page name and index separately. The two pages differ in both, and a prefix keeps the helper free of any knowledge about which page it is on. Passing root explicitly lets the other test keep using its own Root.

The other test then calls Dragon17JobTests.OpenRoom with its own prefix and Root inside WithOtherClient, before play(). The overload has to be internal, not private, for that call to work. Both tests should still reach the chips text under their root within the existing waits. The main test should now pass reliably even when the row's Start lands a frame late.